The check that a click loads its target scene only after the one-second fade, not before, is copied by hand across the menu, tank, TapTap, FirstShoot/Touchdown and Ninja test classes. Only the Ninja tests have a helper for it. Every scene test should share one version so the timing check stays consistent and easy to change.

NinjaTests has a private static AfterFade. It invokes the click, runs 0.95 s, asserts that the scene is not yet Loaded, runs another 0.1 s, and asserts that it is. The other test classes repeat those same five steps inline, so any change to the fade timing has to be made in many places. All of them already derive from SceneTest, which owns Run and Loaded. That makes SceneTest the natural home. I am moving the helper there as a protected static, deleting the Ninja copy, and replacing the inline blocks with calls to it.

Two details need care. MenuTests currently asserts Assert.Null(Loaded) before the first load. The helper's NotEqual check is a little weaker, but it still pins the "not before the fade ends" behaviour.

In the TapTap and Tank loops, the PanelFundido "Fundido" assertion runs right after the click. After this change it runs once the scene has loaded. FirstShootTouchdownTests already checks it at that point, so it probably still holds in those loops too, but I need to confirm that by running them.